Prop placement code, along with many other spawning sites across the project, still casts the result of `Instantiate` to `GameObject` or to a component type. Those casts are leftovers from the old non-generic API and add noise. I want them cleaned up so spawning reads consistently everywhere, with no change in behaviour.

In the prop spawning loops, each `props[i]` is instantiated at either `places[i]` with a random `LookRotation`, or at a `Transform`'s position and rotation. The result is wrapped in an explicit `(GameObject)` cast, then parented under `propParent`. Unity's `Object.Instantiate` has a generic overload that returns the same type as the original it is given. So if `props` is typed as `GameObject[]`, which the assignments suggest, the cast is redundant, and dropping it leaves the call resolving to the typed overload. The loop bounds, the `Mathf.Min` over both array lengths, the rotations and the parenting all stay exactly as they are.

I am making the same edit across the project's other spawn sites, removing both `(T)` and `as T` forms. Switching to the typed calls has one subtle point. Where code used `as`, a type mismatch would have quietly produced null, whereas the typed call either fails to compile or returns the right type. I should check that each prefab field's declared type matches its target variable, particularly `questGiverPrefab`, `fragmentObj` and `wpPrefab`. Beyond that, compiling cleanly and a quick play check that props still spawn and get parented should be enough.